When the Python script fails, meaning the process call throws or returns no output, the temporary parameter file it was handed stays on disk. That file should be removed whether the run succeeds or fails, so failed calls stop leaving stray temp files behind.

Right now the code builds the argument, runs Python.PythonExePath through Cylatra.Process.StartProcess, and throws "Python脚本错误…" if the output is an empty string. Only after that does it delete paramFile, inside its own try/catch. So whenever StartProcess throws, or the output is empty and we throw ourselves, the deletion never runs and the temp file is left behind. The fix is to wrap the process call and the empty-output check in a try/finally and move the existing guarded delete into the finally. The inner catch-all stays, so a failed delete still cannot hide the real exception. The error message and the later output parsing stay the same.

I could instead delete the file before throwing. But that still misses exceptions raised by StartProcess itself, and finally covers both cases. The file is deleted before the output is parsed, as it is now. The PHP runner has the same shape, so I'm applying the same pattern there. A test should show that paramFile no longer exists after both the empty-output failure and a successful run.